The game is getting an in-app ratings prompt on Android. It should appear after the player solves a qualifying puzzle, for example on a later session with enough time played. The flow behaviour needs integration tests, and today the test harness cannot set one up. Nothing lets a test start the game with earlier progress already saved, open the focused puzzle from the puzzle select, or solve a puzzle by tapping the way a player would. We need these so tests can check two things. On Android the review starts and play goes on to the next puzzle once it ends. On other platforms there is no prompt.

The test Program helper already copies res:// into a fresh folder, steps frames, taps at a position and sends Android's back button. It has no way to start from prior progress. I want a static helper that makes a new user:// folder, points ProjectSettings.ResPath and UserPath at the given res and that folder, restores a PersistenceManager, and passes it along with a new PuzzleManager to a caller's action. The folder is then returned so the caller can start a Program on it. That lets a ratings test record puzzles 1 to 14 as completed, mark 15 as started, and boot on that state. It is probably simpler and closer to real use than writing the save file by hand.

Opening a puzzle is awkward. The puzzle select previews end up with no size in the test. The scroller's single layout pass subtracts the height of PuzzleSelectScrollerNumbers, and without its scene that height is the scroller's own. So a real tap on a preview would hit nothing. Rather than fake the layout, I emit PuzzleSelectScroller's PuzzleSelected signal with PuzzleSelect's FocusedItem, which is what the tap handler does. Then I read the GameArea's private matchArea field to return the MatchArea.

To solve by taps, I read the MatchArea's positionMap. I wait until the area is enabled and at least one shape is out of place, meaning the shuffle has happened. Then, while any position differs from its target, I tap that shape's centre, found from its Bounds halved and converted to global. Next I tap the shape that currently sits at that target, then step a quarter second. Each swap puts at least one colour in place, so the loop ends. I read the positions once, before the loop, and .Single assumes exactly one shape sits at any target position.

Nothing in production changes from this. The ratings tests should pin down three things. On Android, solving puzzle 15 calls startInAppReview once, and SolvedAnimationCompleted is held back until review_flow_finished is emitted, after which focus moves to puzzle 16. On X11, focus reaches 16 with no prompt. The simulated OS name and the registered plugin singleton are reset on dispose.